When reading a jobwork-in record with Read_JobworkInNew_MST fails partway, for example because one column holds a value that cannot be converted, the data reader is left open on the shared company connection. Any later query on that connection then fails. The reader should be closed whenever the read fails, as it already is on success, so that one bad record does not break the session.

Right now Read_JobworkInNew_MST declares its MySqlDataReader inside the try block. It then reads every row into recData with a long series of Convert calls and closes the reader only just before returning. If any conversion throws, control goes straight to the catch block, which builds LogMessage and never touches the reader. The connection comes from the company object and this method neither opens nor closes it, so the reader stays attached to a connection that other code goes on using. MySQL allows only one open reader per connection, so the next command probably fails too.

The catch block cannot see the reader while it is declared inside try. I'll move the declaration above the try, initialised to null, and assign it from ExecuteReader. In the catch I'll close it only if it is non-null and not already closed. It is null when the failure comes before ExecuteReader, such as a bad command, and already closed when the throw comes after Close. A finally or a using block would also work. Keeping the close in the catch leaves the success path and the existing comment layout as they are, apart from rewording the comment that currently describes the leak. A test should feed a row with an unconvertible field, let the method fail, and then check that a second query on the same connection succeeds.